The obstacle and slope-edge code in the grid calculation is hard to follow. The loop variable named y walks the width (first dimension) of the slope grid, x walks the height, and the obstacle rings use dtm.X + y and dtm.Y - x. It looks as if the axes are swapped, and anyone checking or extending the code has to untangle that first. The names should match the axes they stand for, and the obstacles and edges produced must stay exactly the same.

Both loops, the one that builds obstacle rings where slope exceeds slopeThreshold and the one that marks edges where a cell is above maxSlope but has a neighbour at or below it, bound the outer variable y by width (GetUpperBound(0) + 1) and the inner variable x by height (GetUpperBound(1) + 1). They then index slope[y, x] and edges[y, x]. The code is consistent: the outer variable always addresses dimension 0 and turns into the X offset, dtm.X + y, and the inner one addresses dimension 1 and turns into dtm.Y - x. It works, but the names say the opposite of what the values mean, and a reader can easily "fix" it into a real bug.

I will swap the names so that x runs over width and dimension 0, and y runs over height and dimension 1. Every index and coordinate then reads the way it should: slope[x, y], edges[x, y], and ring corners at dtm.X + x ± 1 and dtm.Y - y ± 1. I considered switching the arrays to a [row, col] layout as well. I am not doing that, because it would change how the slope and edge grids are indexed by any callers, which still needs a look, and it would change behaviour. A rename keeps the output identical. The eight-neighbour list gets the same renaming, and since it only feeds Exists, its order does not matter anyway.

The loop bounds are still exclusive of the border cells (1 to width - 2 and 1 to height - 2), so none of the edge handling changes. A good test runs both methods on a non-square slope grid with width different from height, where a swapped axis would show up, and compares the obstacle ring coordinates and the edges array against the results from before the rename.